Dropping a WebDayView or WebCalendarView onto a design surface does not get a working designer. Their Designer attributes hard-code a separate designer type and a fixed, versioned design-assembly identity that probably does not resolve here. Both should share the schedule-view designer and render correct design-time HTML.

Today WebDayView names WebDayViewDesigner and WebCalendarView names WebCalendarViewDesigner. Each does so with a literal assembly-qualified string carrying a fixed version and public key token. If the design assembly is built under a different name or version, the lookup probably fails, and the controls end up with a generic designer or none at all. I'll point both attributes at DayOrientedScheduleViewDesigner and build the assembly part from Infragistics.WebUI.Shared.AssemblyRef.Design rather than a literal. That keeps them in step with whatever the design assembly really is, and it keeps one designer for both day-oriented views instead of two.

Other views that still use literal designer strings probably need a look too. The test should use the DesignHost to add one of each control. It should assert that the resolved designer is a DayOrientedScheduleViewDesigner, and that the design-time HTML has the right root class for each: igdv_Control for the day view and igcv_CalendarViewFrame for the calendar view. That proves the shared designer renders each view its own way.